The generated level selection screen puts all 30 level buttons straight under the two scroll objects. The menu should treat each scroll's 15 levels as one group held in its own container, so each page can be handled as a unit. Every level still needs its own lock and highlight.

Right now `menu.levelsButtons` is a 30-slot array. Each "Level" object is parented directly to `levelsScrolls[i / 15]`, and its "Lock" and "Highlight" children hang off that array entry. I want one "LevelButtons" container under each scroll, so `levelsButtons` shrinks to two entries. Each level is then made under `levelsButtons[i / 15]` and kept only as a local for its lock and highlight. I create the containers with the same false flag the panel uses. The lock keeps `i > 0`, so the first level stays unlocked, and highlights stay false. `lockButtons` and `yellow` keep 30 entries.

Shrinking the array breaks callers that treat `levelsButtons` as per-level. The unlock loop in `MainMenu1` runs `i` up to `levelsButtons.Length`, so I switch it to `lockButtons.Length`. Any other per-level indexing of `levelsButtons` probably needs a look too. A test should check that each container holds 15 levels, that 30 locks and highlights still exist, and that the unlock loop still reaches index 29.